The row-mapping code for `IVStock` puts an `(object)` cast in front of every `DBNull.Value` check. There are thirteen columns in each of four mapping blocks. The cast does nothing, because the `DataRow` indexer already returns `object`. It makes a long, repetitive file harder to read and review. Sibling mapping files have the same kind of noise. I want these null checks written in the plain form the other mappers use, with no change to how any row maps to an `IVStock`. Nulls, types and exceptions should all behave exactly as they do today.

The file has four places that turn a `DataRow` into an `IVStock`. Two build a list and create a new `IVStock` for each row. The other two create one `IVStock` before the loop and overwrite its properties from every row. In all four, each of the thirteen columns is guarded by the same test: the indexer value is not null, and `(object)dataRow[...]` is not `DBNull.Value`. Only when both hold is the value assigned. `StockId`, `FK_OrganizationId` and `FK_Department` use a direct `Guid` cast. The other columns go through `Convert.ToString`, `Convert.ToBoolean`, `Convert.ToDateTime` or `Convert.ToInt32`.

The problem is only readability. `DataRow`'s indexer already has static type `object`, so casting it to `object` again changes nothing. `DBNull` is a class with no equality operators of its own, so `!=` between an `object` and `DBNull.Value` is already a plain reference comparison, with or without the cast. The cast looks as if it were guarding against some overloaded-operator trap that does not exist here. Repeated across fifty-two conditions, it hides the one thing that matters in each line, which is the column name.

I'll drop the cast and keep everything else in each condition exactly as it is. That matches the form the other mapping files are moving to, such as the `view_HRSignNameOrganization` mapper, where `(object)` comes off `System.DBNull.Value`. It also fits the related cleanups elsewhere, where redundant `new DateTime?(...)`, `new bool?(...)` and `(string)` wrappers come off `Convert` calls. I could switch to `dataRow.IsNull(...)` or `Convert.IsDBNull`, or fold the checks into a helper. That would change the shape of every block and make this a refactor rather than a cleanup, so I'm staying with the minimal edit.

The `!= null` half of each check could be argued to be redundant too, since the indexer hands back `DBNull.Value` rather than null for empty cells. I'm leaving it alone so the scope stays narrow and the conditions stay recognisably the same. The comments in the first block stay where they are and stay true. Those are the ones about `SELECT *` keeping all thirteen columns present, the indexer throwing on a missing column, the direct `Guid` cast throwing `InvalidCastException` for non-uniqueidentifier columns, and `Convert.ToInt32` overflowing on out-of-range `AccountCode` values. Nothing about those cases changes, because the conditions evaluate the same way. The single-object methods still let a later row overwrite an earlier one's values.

All four blocks need the same edit, so none is left in the old style. The other mapping files are being tidied in the same way, and any remaining occurrences elsewhere probably still need a look so the project ends up consistent. The result has to compile without new warnings. Since no overloaded operator is involved, I don't expect any reference-comparison warning to appear.

Behaviour should be identical, so a test should pin that down rather than anything new. One test maps a row with all thirteen columns populated and checks every property, including the three `Guid` fields and the `int` `AccountCode`. Another maps a row where every nullable column holds `DBNull` and checks that each property keeps its default. For the single-object paths, a two-row table should show the second row's values winning. Any existing tests for the sibling mappers should keep passing unchanged.